The Református importer cannot produce a usable .bib file. Step 2 stops with an exception as soon as it reaches the first cross-reference, so verse links are never turned into verse indexes. The Step 1 rows also carry an extra chapter-title column. And pages are handled in whatever order the directory listing returns, so verse numbering can jump around. I want the import to run end to end on the saved pages. Verse indexes should follow book and chapter order, each link should point to the right verse in this edition, and links to verses that don't exist should be logged and skipped rather than stopping the import.

Right now step 1 takes whatever `Directory.GetFiles(".", "*.htm")` returns and numbers verses with a running `versindex` as it writes each row. That order is not guaranteed. Page names like b01c001.htm and b43c001.htm encode book and chapter with zero padding, so sorting them ordinally gives canonical order. Without a sort, a Genesis verse could get a higher index than a John verse. That breaks any link later resolved to an index. Each row also writes `chaptertitle` as its own field and blanks it after the first row. I'm dropping that field. The book's long name keeps the same first-row-only treatment. Whatever reads `_OutBibleKESZ.bib` probably expects the layout without that column, and the field order there still needs a look.

In step 2, the loop that expands a link like "b43c1v1-3" builds `wholelink` from `bookshortnames[b]`, the chapter and each piece of the range. Then it unconditionally throws "itt ki lett commentezve vmi!". The rest of the conversion was simply missing. I'll pass `wholelink` through `BibleRecord.ParseVersName` and look it up with `bible.GetBibleRecord(..., false)`. The found record's `VersIndex` becomes the link value, with entries joined by ";". A range end is written with a leading "-". That applies either when `minusbcv` is already set or for any piece after the first (`v2i > 0`), so "1-3" becomes "first;-last".

Targets can be missing, for example a reference to chapter 50 of a book whose pages weren't downloaded. The lookup then returns null. I'll add a line to `listLogBadLinks` with the verse index, the raw link and a "??2" marker, and `continue`. That way one bad reference doesn't throw away the whole verse's links. I'm not changing any other exception handling around this loop.

A test should write a couple of tiny cp1250 pages, named so that the file listing might put John before Genesis, and run both steps. It should check that Genesis gets indexes 0 and 1 and John gets 2 to 4. A subchapter reference to John 1,1-3 should come out as "2;-4", and a single link to John 1,2 as "3". A link to a missing chapter should be logged and must not stop the import. The resulting .bib should also load and open in the main window.